In multi-engine slots, an engine whose super symbols are taller than one cell draws its grid from the icons holder with no allowance for the rows those symbols hang below their anchor cell. Tall symbols then land too low and misalign with the field. The engine's reels grid should shift up by the overhang of its tallest super symbol. Engines without super symbols, or with only one-row ones, should be placed as they are today.

Right now CreateReelsConfig builds a DefaultReelsConfig from the icon holder's position, a size of symbolSize times ReelCount and LineCount, the cell size, and the counts. It never looks at super symbols, so an engine whose tall symbols extend below their cell has its grid sitting too low. The fix is to take the tallest super symbol's Height, subtract one to get the rows hanging below, and set the config's Offset to minus symbolSize.Y times that many rows. A null or empty list, or a tallest height of 1, means no offset, and then the config comes out exactly as before.

I'm reading the super symbols through a new virtual hook that by default returns currentParams.SuperSymbols. That way a subclass can supply another engine's symbols, for example where an anim engine covers the field. Subclasses that pass an adjusted step into the base method, such as the anim-engine params, get the offset scaled by that step's Y. Tests should check for no offset with no super symbols and an offset of exactly (Height − 1) × symbolSize.Y upward for the tallest one.